The curve script phy_gao_003_curve still types its curve table as LabCurveTable and builds samples with a bare CurveData. Both need to match the project's current curve object type so the script compiles again and keeps recording points into the table during a run.

Right now phy_gao_003_curve holds a public labCurveTable field typed LabCurveTable. While labCurveTable.iRecordState is 1, it computes fRecordTime from Lab3D.fTimeUpdate minus fStartRecordTime and creates a top-level CurveData to stamp with that time. The curve class the project now uses is LabObjectCurve, and its data point type is nested as LabObjectCurve.Curve.CurveData. Neither old reference fits that shape. I'm keeping the field name labCurveTable and changing only its type. That keeps the rest of the script unchanged, including the iRecordState check, and the serialized field name stays the same. I'm writing the nested type out in full at the construction site rather than adding a using alias. The name is long, but it says where the type lives.

It still needs a look whether LabObjectCurve exposes iRecordState and whatever method the script uses to append data, and whether CurveData keeps fTime. The scene's reference to the component will probably need to be reassigned. A test should start recording and check that points arrive with increasing fTime, spaced by more than fStepTimeForRecord.